There is no test today covering how a player's rating behaves at game start. A new player should be stored at the starting rating, and any later start must keep whatever rating the server already holds instead of resetting it (J03). Without that, progress can silently be lost.

The start-up flow writes userRating into the player's account data on the server. Probably for a brand-new player it seeds a starting value, but nothing checks that a returning player's stored rating survives the next login. If start-up writes unconditionally, every launch would push the player back to the start rating. The matchmaking scenario, where Alice is edited to 1300 and must then quick-play from that band, depends on this holding.

I'll write a test that pins both halves. A run signs up "Gail" and reaches MainMenu. The test then reads the server state for account F00D000000000001 and expects userRating to be "1000". Next, Steps.EditServer sets it to "1500", a second run starts and reaches the menu, and the test asserts that the server still holds "1500". I'll leave the assertion on the first value until after the edit so both runs always happen. If the start-up code does overwrite the rating, that code needs fixing as well, and that still needs a look.